When a level starts, the battle scene floor is built from many separate static pieces. Each one is its own object and mesh, which costs draw calls and scene overhead. The floor's static geometry should end up as a single combined mesh on the "Static" object with no leftover children. Its triangles, positions, normals and UVs must stay correct.

Today, after "click 400101/MapItem(Clone)" and "click Level/Begin", the object named "Static" probably holds one child per floor tile, each with its own MeshFilter. I want a test that proves the static floor collapses into one mesh on "Static" itself. The combining logic lives elsewhere in the project and still needs a look. This test is what the behaviour will be held to. It starts as a guest, enters the level, finds "Static", and reads the shared mesh from its MeshFilter.

The assertions need to catch the usual ways a merge goes wrong. childCount must be 0, because merging and leaving the originals in place would still draw everything twice. The triangle list 0,2,1,2,3,1,4,6,5,6,7,5 shows two quads, with the second one's indices offset by four. A wrong offset is the classic merge bug. Vertex 3 at (6,2,26) and vertex 4 at (4,0,15) check that world transforms were baked in, not local coordinates. Normal 4 being (-1,0,0) checks that rotation reaches the normals. A uv length of 8 shows the UVs came through for all vertices. I compare vectors with Assert.True and == so that Unity's approximate Vector3 equality applies.